The progress screen's honor and leaderboard views no longer line up with the shared UI toolkit. The motion helpers, tap sound cues, text fonts and row layout helper now use a different, consistent vocabulary, and this screen still calls them the old way. It should work exactly as it does today: the same entrance timings and sizes for the toggle, weekly note, prize and rows, the same podium animation and halo glow, the same tap sound, and the same heading style on the reward title. That keeps the screen building and behaving like the other screens.

Right now this screen drives its animations through KkMotion with its own set of named arguments. Pop takes overshoot and dur, Rise and Enter take distance and dur, and Glow takes baseline, peak, period and from. Taps play Cue.Tap. The reward title uses KkFont.DisplayBold, and the group row is built with KkUi.Row(spacing: …). The toolkit now uses a different vocabulary. The tutorial and the other progress file already show it: Pop(delay, from, duration), Rise(delay, rise, duration), Enter(delay, duration), Shake(amplitude), Cue.UiTap, and KkFont.Title or KkFont.Body. This screen has to speak the same names or it falls behind, and it probably stops compiling.

Because these are named arguments, I have to map each one by what it means. Matching by spelling would go wrong. The trap is the word from. In Pop, the old overshoot (0.8, 0.7, 0.3) is the scale the element starts at, so it becomes the new from. In Glow, the old from (0.08) is the grow amount, so it becomes grow, and baseline and peak become low and high. If I moved the Glow value onto a parameter spelled from, or left Pop's start scale where it was, the code might still compile against some overload while the animation silently changed. The tutorial call sites confirm the reading: there the old from meant delay and over meant the start scale, and both were remapped by meaning. distance becomes rise and dur becomes duration everywhere. The row's spacing: 0 becomes gap: 0.

Every value stays the same. The delays are still 0.1, 0.16 and 0.22 for the toggle, note and prize, so the comment about that sequence stays true. Rows still cascade at 0.1 + 0.06 * index, the podium ring starts at delay + 0.25, the name at + 0.32, the crown at + 0.50, and the halo loops with period 2.6. The podium stage tween goes straight to PrimeTween.Tween.Custom and doesn't go through KkMotion, so it needs no change. CountUp's positional call is the same as before and isn't touched.

For the sound, both tappable spots, the podium column and the list row, move from Cue.Tap to Cue.UiTap. That matches the other progress file, which makes the same switch for its podium and rows. For the font, DisplayBold on the reward title becomes Title, the role the tutorial now uses for its gold heading. Body text already uses KkFont.Body and stays as it is.

Other screens that still use the old names will need the same pass. I should search the project for overshoot:, distance:, dur:, baseline:, peak:, spacing:, Cue.Tap and DisplayBold, so nothing is left on the old vocabulary. Any leftover positional calls, like the inbox's KkMotion.Rise(_scroll, 0.08f), depend on parameter order rather than names. Those still need a look to confirm the order didn't shift.

A test should pin down that the screen builds and that entering it plays the header, toggle, note and prize in that order. It should also check that the podium crown starts from a 0.3 scale rather than being delayed by 0.3, that the halo glows between 0.6 and 1 and isn't offset, and that tapping a podium column or a row opens the player route with the UI tap cue. A quick visual check of the reward title's weight against other Title headings would catch a font-role mismatch.